The wane-label setup and the ticket number/width layout code use throwaway variable names that hide what the values mean. The wane loop keeps the destination slot in a variable called `k2`, right next to the loop index `k`. The two places that place the width text beside the piece number reuse `k` for a vertical pixel offset. Anyone reading or changing the per-style slot swaps, or the small-font nudges, has to work out what each variable is for. I want these renamed to say what they hold, with rendering exactly as it is now.

In the wane-title loop, `k` runs from 0 to 3 and is passed to `_ticket.GetWane(k)`. A second variable, `k2`, starts as a copy of `k`. It is then remapped by `PatternDisplayStyle`: RodaStyle swaps 0 and 1, AltendorStyle swaps 0 with 1 and 2 with 3, any other non-Standard style swaps only 2 and 3, and Standard leaves it unchanged. That remapped index picks which entry of `_waneTitle` receives the formatted string, or the empty string when the wane is under 1 mm, and then gets `RecalcSize`. So `k2` is really the display slot, while `k` is the source index. Having the names differ by one character makes it easy to index `_waneTitle` with the wrong one. The comment above the loop already talks about "slot k2", which shows the concept is a slot.

I rename `k2` to `slot` everywhere in that loop: the initialisation, the three style branches, and the three `_waneTitle[...]` uses. `k` stays as it is, because it is still a plain loop index feeding `GetWane`. The comment's opening is updated so it describes `slot` as where the value read at index k is drawn. The rest of the comment, which explains the per-style swaps, stays accurate.

Further down there are two layout blocks where the width text is drawn next to the piece number. In the horizontal case, `var k = (detailSize.Height - size_width.Height) / 2` centres the width text vertically. It gets 3 added when the font is `SmallTicketFont` and is used as the Y component of a `SizeF` added to `number.PagePosition`. In the rotated case, `k` starts at `0f`, becomes -3 for the small font, and is again the second component of the `SizeF` passed to `size_width.PagePosition` before `DrawVertical`. Both are vertical pixel offsets, so I call them `offsetY`. That matches the role they play in the `SizeF`, and the name says which axis they affect. They are block-local, so the two declarations do not clash.

I considered deeper cleanups and decided against them. The slot swaps could become a lookup table per style, and the two offset calculations could share a helper. But the goal here is readability with no behaviour change, and restructuring the swap logic risks mixing up which styles swap which pairs. Keeping the if/else chains intact means only the identifier changes, which is easy to check by eye. The magic 3 px nudges also stay as they are, since changing them would alter the rendering.

Edge cases matter only in the sense that nothing else should move. The conditions `waneVal.ToMillimeter >= 1` and `size_width.Width + number.Width + 10 < detailSize.Width` are untouched. The same goes for the rotated fit check, the -3 versus +3 signs, and the order of the remap branches. Each scope's variables are all local, so the rename is contained and no other file needs editing. I still want to confirm that no identifier named `slot` or `offsetY` already exists in those scopes and would be shadowed. A build will catch that.

For tests, the useful thing to pin down is the mapping from wane index to `_waneTitle` slot for each style: Standard, RodaStyle, AltendorStyle, and one other non-standard style. Each should be checked with some wanes under 1 mm so the empty-title path is covered. A rendering or position check on the number/width placement, for both the default and the small ticket font and in both orientations, would confirm that the offsets still give the same page positions as before.